The test helper that drives the app's forms misbehaves in the new question-bank, recognition and exam tests. An error inside a form's handler can end up in a dialog instead of failing the test. The app's folder is not set for code that reads it. A modal form that never appears brings down the whole run instead of failing one test. Tests need clean failures and the right program folder.

The static constructor of App only sets Mono's main args, and Load only loads the pub vars and the common scanner params. Nothing sets Program.ExeDir, so code that locates data or templates from it probably sees the wrong folder under the test runner. I'll set it to Dir before LoadPubVars. WinForms' default unhandled-exception mode probably routes a handler exception, such as one from a PerformClick in the new tests, to a dialog, which would block an unattended run. Calling SetUnhandledExceptionMode with ThrowException in the static constructor lets the exception propagate to the test. It has to run early, before any control exists, so it goes in the constructor and not in Load.

When starts a background thread that waits for a matching form and then Invokes the action on it. If WaitForm times out, the TimeoutException escapes a bare thread and probably kills the process. I'll catch TimeoutException there so the thread just ends, and the test fails on its own checks. I'll also post the action with BeginInvoke and wait on EndInvoke, so it runs once the program is inside the form's modal loop. Tests should pin a missing form failing only its own test, and a handler exception reaching the test rather than a dialog.